The result accessors ReturnResult and ReturnResultTime on the simulation manager hand their arrays and unit back through out parameters. Some callers, probably COM or scripting hosts, can only pass arguments by reference. These accessors should accept by-reference arguments so those callers can read simulation results.

Right now ReturnResult<T> takes values and unitName as out, and ReturnResultTime takes time as out. Each method fills them from modelPlant: ReturnResult gets its data from ReturnResultsAsArray, and ReturnResultTime from Info.ReturnTimeDataAsDoubleArray. An out parameter is a C#-only contract. Callers that marshal arguments by reference, most likely COM or scripting clients, probably can't bind to it. Switching to ref keeps the same behaviour and exposes an ordinary by-reference slot. The body can stay almost unchanged: a ref parameter can still be passed as an out argument to ReturnResultsAsArray, and the methods overwrite whatever comes in. An alternative would be returning the array directly, but that changes the signature more and doesn't give the unit back in one call.

The catch is that a ref argument must be definitely assigned. Every existing C# caller using out needs a look and will have to initialise its variables, null being enough, and switch to ref. A test should build a small plant and run it through the manager. It should read results with ref arrays that start as null and check the 72 hourly values against hand-computed sun altitude, extraterrestrial irradiance and the diffuse/direct split, including a night hour that gives zero.